Car parts that have been damaged and are then restored to their undamaged state stay without working collision, because the part's collider is left disabled. Separately, reading Physics.gravity in the constructor is unreliable in Unity. Restored parts should collide normally again, and the gravity value should be set dependably.

Right now the constructor of CarPartHealthTracker assigns GravityAccelerationForNonRigidbodyDamagedPart from Physics.gravity. Unity constructs MonoBehaviours during serialization, possibly off the main thread, and calling Unity API such as Physics.gravity there is probably not allowed or unreliable. I'll leave the constructor empty and move the assignment into AttemptRRInitializeHealthTracker, next to where thisCollider is fetched, so it runs when the participant is initialized.

In the method that resets the part to UNDAMAGED_MESH_ONCAR, health, the damaged mesh renderer, the parent renderer and the damaged rigidbody are restored, but thisCollider is never turned back on. Damage handling elsewhere in this class probably disables it when the part is knocked off, which I still need to confirm. I'll set thisCollider.enabled to true during the reset. A test should damage a part until its collider is off, reset it, and check that the collider is enabled again. It should also check that the gravity field matches Physics.gravity after initialization.